The HTML helper that pulls a tag out of markup gets self-closing tags wrong. It misses them when an earlier "/>" appears in the text, and it returns a slice that runs past the tag or clips it badly. Attribute lookup also fails when the attribute name is at the very start of the tag content. Extraction of tags and attributes should be correct wherever they sit.

Today the single-tag check looks up "/>" from the start of the whole html, not from iPos1. If any earlier tag is self-closing, iPosEndSingleTag never equals iPos2 - 1, so a later <tag /> is not seen as single. I will search from iPos1 instead. When the check does match, the content branch takes nTagLenght characters starting after the tag name. That length probably spans the whole tag, so the slice runs past the "/>" or throws. I will measure from nStart to iPosEndSingleTag instead. The full-tag branch adds one to nTagLenght, which probably overshoots, so I will drop the +1. I should confirm how nTagLenght is computed before relying on that.

In the attribute reader, the "not found" tests use <= 0, so a match at index 0 is treated as missing. Only -1 means absent, so both tests become < 0. Tests should cover a self-closing tag that comes after another one, content and full-tag extraction of <tag />, and an attribute at position 0.